The touch test reads the test server's retargeting records straight off the shared object while the server may still be writing them. The reads can race with those writes and make the test flaky. The test should read server state only while the server is not modifying it.

Right now the touch test waits with Hasta until servidor.retargeting holds an entry whose second field is "p2", then takes the last such entry and compares it with "", "p2", "App_Ofertas". Both reads walk the list directly. The test server probably fills retargeting from another thread, under a lock on itself. That means Any or Last can run while an entry is being added, which can throw or see half-written state. The same pattern shows up in the account tests for posiciones and formularios.

Adding a lock at every call site would be repetitive. Escenario is getting a generic helper, Servidor, that takes the lock on servidor, applies a lambda, and returns the result. So I wrap both the polling condition and the final Last in it. Each Hasta poll takes the lock only briefly, so the server is free to keep writing between polls. The assertion itself still checks the exact three-field entry for "p2".